The Destaxa collection-type enum declares each of several values twice: a second name (AlfaNumerico, Alfabetico, DataTempo, Invalido) sits beside the real one (Alfanumerica, Alfabetica, DataHora, None) with the same number and description. This makes it unclear which name is correct, and turning a value back into a name or parsing a code can land on either member. Each value should have exactly one name, and the TEF collection handling should keep working exactly as before: same regex per collection type, same example mask, same refusal of unsupported types.

The collection code in this class picks a validation regex and an example mask by comparing the incoming type against enum members. It currently compares against the alias members: Alfabetico for the alphabetic positional regex and the "A...A" example, DataTempo for the date regex and "dd/MM/yy", AlfaNumerico for the alphanumeric positional regex and "X...X". When parsing the type code with toEnumValue, it treats Invalido as the "unsupported" signal and throws the not-supported exception. Confidencial and Numerica already use their own single names.

The trouble is in the enum. The aliases are defined as AlfaNumerico = Alfanumerica and so on, with the same Description strings, so two members share one underlying value. For a duplicated value, .NET does not guarantee which name ToString or Enum.GetName returns. A description-based lookup probably also sees two members with the same code, such as "X". The comparisons here are by value, so they work today, but the enum is ambiguous for anything that goes through names. I'll delete the alias block from the enum and point every caller at the canonical member. I could keep the aliases and mark them obsolete, but that leaves the duplicate values in place, and the duplicates are the real problem.

Since Alfabetica, DataHora, Alfanumerica and None carry the same values the aliases pointed to, every branch keeps its behaviour. A code that parses to None is still refused with getColetaDestaxaNaoSuportadaException, and any type not matched still falls through to that exception in both the regex and the example methods. Alfanumerica is already the last member, so its trailing comma can go. The same cleanup reaches other enums in the solution, such as table types and the product and client search window configs, and their call sites have to move to the surviving names. I still need to check each of those separately, because not every rename there is obviously value-preserving. Any other reference to the four removed names will fail to compile, which makes them easy to find.

A test should pin down each one-character code ("*", "A", "D", "N", "X") parsing to the expected member, yielding the matching regex builder, and giving the expected example mask. It should also check that an empty or unknown code raises the not-supported exception, and that toStringDescription on each member returns its single code.